The energy counter's capacity boost from the ENERGY_CAPACITY research is hard-coded inside the counter as a fixed multiplier. Other researchable values are configured per research instead. Energy capacity should be set up the same way: a base value plus research-specific values. That way tuning and new research tiers happen in data rather than in the counter's code.

Right now `Capacity` checks `Game.Instance.researches.IsUnlocked(ResearchType.ENERGY_CAPACITY)` and multiplies the serialized `capacity` by `researchedCapacityMultiplier`. That ties one research to this class and guards against a missing `Game.Instance`. The project already has `ResearchableInt`, which resolves to a base value or the value of the unlocked research. So I'll make `capacity` a `ResearchableInt` and let `Capacity` just convert it to float. Keeping a multiplier would duplicate logic that already exists and would not cover several tiers. One cost is that capacity becomes an int. That is probably fine for values like 100 and 150.

The serialized field has to be filled wherever the counter is created. In the test game start that means base 100 and 150 for ENERGY_CAPACITY. Prefabs probably need the same values and still need a look. One test should buy ENERGY_CAPACITY, restart, start a mission and expect the HUD to show 150 energy.